The printer uninstallation wizard files (host view, device view and queue deletion) probably import several namespaces that nothing in the project declares yet. Those using directives would then fail to compile. Every namespace the wizard imports needs to exist so the project builds.

This file holds nothing but empty namespace declarations, grouped under "part" comments. Its job seems to be making sure each namespace that a using directive names is declared somewhere, even if no type lives in it yet. The wizard sources being brought in probably import namespaces such as Fenvevo.Host.Controller.HostInformation, Fenvevo.Device.Diagnostics, Fenvevo.Core.AppImages, Fenvevo.Host.GUI and Fenvevo.Host.Applications.PrinterUnInstallationWizard.Utility. As far as I can tell these are not declared anywhere else. A using directive for a namespace that doesn't exist is a compile error.

I'll add them as a new "part 017" block so the file keeps its existing layout. I won't strip the imports out of each new file, because that means editing many files and they may gain types later. An empty declaration that repeats a namespace already declared elsewhere does no harm. The real check is a clean build: every using directive in the wizard files should resolve, and I still need to go through those files to confirm nothing is missing from the list.